When the app's language is anything other than Chinese ("zh-CN"), the privacy policy link points to the Chinese-language page. Users on every other language end up reading a policy in a language they may not understand. Those users should get the English privacy policy page instead.

PrivacyPolicy_Value switches on the language tag. Only the exact value "zh-CN" takes the Chinese branch. Every other value goes to the default branch, including null when Language hasn't been read yet. That default branch returns a URL ending in policy_other_cn.html, so non-Chinese users are also sent to a Chinese page. This is probably a copy-paste slip. The fix is to have the default branch return the policy_other_en.html URL on the same path. I'm not adding cases for other languages, because English is meant as the catch-all.

I'll also rewrite the doc comment so it states the mapping outright: "zh-CN" gives the Chinese page, and every other value, including null, gives the English page. The PrivacyPolicy display text stays as it is. A test should check that "zh-CN" returns the Chinese URL, and that null, "en-US" and a near-miss like "zh-TW" all return the English one.